When a WRG export fails because its export folder cannot be created, for instance when the configured export path points at an existing file, the service never gives back its single job slot. Every later export then hangs or is refused until restart. A failed export should report its error and leave the service ready for the next request.

Today exportWRG stores the worker in GlobalElements.g_Thread and passes it g_ThreadSemaphore by reference. It then calls MapDrive and LockStart, reads the buffer and error data, and only after that clears the slot and calls g_ThreadSemaphore.Release inside a small try/catch. If MapDrive, LockStart or anything before them throws, as an IOException from failing to make the folder probably does, that cleanup is skipped. g_Thread stays set and the semaphore stays held. I want the whole sequence, from building the IOSRThread through reading the results, inside one try, with the cleanup in a finally. The exception still reaches the caller, and logging and swallowing a failing Release stays as before.

One edge case needs a look: if the failure comes before the semaphore is actually taken, an unconditional Release could push the count too high, so I need to check where IOSRThread acquires it. The test points m_ExportPath at a temp file plus "/". It asserts that an IOException escapes, then restores the path and checks that a second export returns iRetCode 0 instead of blocking.